Tidy up the JsonData class. It has a private static dictionary named cv that seems to serve no purpose. The notice-list parsing loop also names its element "invite", apparently copied from invite parsing, which misleads readers. Cleaner code makes this data-handling class easier to maintain.

The class declares a private static Dictionary<string, int> cv just before the "Global" region. I still need to search the class for any reads or writes of cv before deleting it. Because it is private, no other class can reach it. If the class never touches it, it is dead state and removing it changes nothing. In the notice parsing loop, each root[i] node is stored in a local named invite, null-checked with the warning "notice data is null", and passed to new NoticeList(...). That name probably came from copying similar invite-handling code. It suggests the wrong data type to whoever reads it.

I'll rename the local to notice wherever the loop uses it. The logic, the warning text and the list being filled stay the same. I'm not restructuring the loop or touching the other parsers, so the cleanup stays small and easy to review. Since behaviour doesn't change, the existing notice parsing paths only need to still compile and produce the same noticeList entries, including skipping null nodes with a warning.